The ledger posting classes still refer to the framework and data-access pieces under their old THEMEPROCBS names: the THEMEPROCBSFRW.FRW namespaces, DAL_THEMEPROCBS, and the clsTHEMEPROCBS bank-system class. Those pieces now go by WELNONO names. The posting code has to point at the WELNONO equivalents so it builds and resolves types against the renamed components.

In clsInstLdgrPosting, the Imports lines pull in StrManip, Encoder, DAComCon_SeqCreator, clsXMLMessage and TTUnAuthorized from THEMEPROCBSFRW.FRW sub-namespaces. They also pull in WELNONO.DAL_THEMEPROCBS. The field objBnkSys is created as clsTHEMEPROCBS. The framework and the bank-system data-access class are being renamed to WELNONOFRW and DAL_WELNONO.clsWELNONO. Once that happens, these references no longer resolve.

The fix is a straight rename. I swap each THEMEPROCBSFRW.FRW import for its WELNONOFRW.FRW counterpart with the same sub-namespace. DAL_THEMEPROCBS becomes DAL_WELNONO, and objBnkSys becomes a clsWELNONO. The unqualified field declarations such as objseq, objEncodr and objXMLMsg still compile through the imports. I could add an alias to keep the old names working, but it would leave two spellings in the code, so I rename outright.

The sibling posting classes need the same edit, and so does clsCommonToLdgr. Some of them use fully qualified names inline, such as the GetTagValue calls, and those need changing too. I still need to search the project for any leftover THEMEPROCBS references. The check is a clean build, plus a posting run to confirm objBnkSys behaves as before.